The shift details form and several sibling forms are hard to read and maintain. Variables carry type-derived names such as typeIDNameConnect and typeIDNameConnect2. Values that already have the right type are cast again. Status codes are compared against strings converted to numbers at runtime, as in ReportReceived == Conversions.ToDouble("0"). I want the code to say what it means: names that describe the thing, such as a driver or a driver node, and plain numeric comparisons. Behaviour must not change at all, because the status label, driver lookup and theming are used every day by dispatchers.

In the shift details form, CustomizeComponent sets the panel background with an explicit (Image) cast on BETRIEB.B_BackgroundImage. The load path then parses the driver XML into DriverList, sets the status label by comparing CurrentShift.ReportReceived against Conversions.ToDouble("0") and Conversions.ToDouble("1"), and looks up the driver name by walking DriverList. The logic is sound, but it reads badly. The loop variables are named after their types, the second loop uses a numbered variant of the same name, and the string-to-double conversion hides that the comparison is simply against 0 and 1.

The cause is cosmetic, not functional, so I am treating this as a pure readability pass with no behaviour change. I rename the XML loop variable to driverNode and the object it fills to driver. The second loop's variable also becomes driver. Its scope is only that foreach, and the first driver variable lives inside the first loop's body, so the two names do not collide. I replace the converted-string comparisons with the literals 0 and 1. Conversions.ToDouble("0") yields 0.0, so comparing against the literal is the same test whether ReportReceived is a double or an integer type, because the literal widens the same way. The (Image) cast only compiles away cleanly if B_BackgroundImage is already declared as an Image or a subtype. I still need to check that declaration before I drop the cast everywhere.

I could go further and rewrite the driver lookup with LINQ, or add a break to the loop. I am deliberately not doing that. The current loop has no break, so with repeated IDs the last match wins, and with no match the label keeps its designer text. Changing either would be a behaviour change that the existing comments document, and it does not belong in a rename pass. Likewise, Operators.CompareString stays as it is, because swapping it for string.Equals risks subtle differences with null or empty strings that I have not verified.

The same cleanup applies across the sibling forms so the codebase stays consistent. In ShiftPlanPastView and ShiftEdit, the load handlers carry names of other forms (ShiftPlanEdit_Load, ShiftTemplates_Load), and I rename them along with their event subscriptions. ShiftEdit also drops a RuntimeHelpers.GetObjectValue wrapper and renames its map and new-shift variables. Accounts loses its (double) casts on the percentage thresholds and renames its staff node variable. For the Today.Date call there, I should confirm that DateTime.Today already has a zero time component before dropping .Date. I should also look for any other place that wires up the old handler names.

Since nothing should change at runtime, a test should pin down the observable outputs. The status label should read "Noch nicht ausgeführt." in yellow for ReportReceived 0, "Abgeschlossen." in chartreuse for 1, and the in-progress text for other values. The driver label should show the padded name for a matching ID, and keep its designer text for "ANY" or for an unknown ID. The panel background should equal the configured image.